The library wrapper methods and several message-box calls in this class refer to `TB` and `RB` by their short names. Once another type with one of those names becomes visible from this code, those references can fail to compile or bind to the wrong type. Every such reference should point clearly at the `A` namespace's `TB` (including its nested `EB` library type) and `RB.MessageBoxTitle`, wherever this code is compiled. The library-name list, the wrappers and the shown messages must behave exactly as they do now.

The methods here are mostly thin pass-throughs to `TB`. `HN` forwards to `TB.L`, `UN` to `TB.U`, `NN` to `TB.K`, and `CN` to `TB.H`. `QN` forwards to `TB.O`, `ON` to `TB.Q`, and `XN`, `WN` and `GN` forward to `TB.E`, `TB.T` and `TB.Z`, passing their `ref` message and success arguments straight through. `FN` fetches the library list from `TB.U()` and returns null if that list is null or its count equals `GC.T(120744)`. Otherwise it collects the names of the `TB.EB` entries. Further down, warning paths call `global::A.KB.B` with `RB.MessageBoxTitle` as the caption. These paths include the `UE.DB()` check, the `JY()` guard before `RZ.V(index)`, and the `NZ.Y()` and `UE.XB()` comparisons.

The weak spot is that `TB` and `RB` are among the names in these calls still resolved by ordinary lookup. `KB`, `WC`, `UE`, `NZ` and `RZ` are already written as `global::A.…`. A short name in C# is looked up through enclosing types first, then through the namespaces and using directives in scope. If a nested type, another namespace or an import brings in a second `TB` or `RB`, the call either becomes ambiguous or quietly binds elsewhere. That is probably what is now happening or about to happen. The same thing is happening elsewhere: `IC` is being pinned to `DragonIIDHA.Reporting`, and `RB.MessageBoxTitle` and `RB.O` are being pinned to `A` in other files.

I could rename whichever type collides, or add a using alias. Renaming reaches far beyond this class and changes names other code depends on. An alias is one more file-level name that can itself collide later, and it does not match the style the class already uses. Writing `global::A.TB` and `global::A.RB` at each use is mechanical and local, fits the surrounding calls, and cannot be shadowed by anything nested or imported. Every mention of the nested type needs it too: the `List<TB.EB>` declarations, the `foreach` variable, and the `ON`/`GN` parameter types. Otherwise the signatures would still depend on lookup. I will also update the comment in `FN` so it names the qualified call it describes.

Some things stay as they are. The redundant empty-list allocation in `FN`, the null-then-`IsNullOrEmpty` name check, and the comparisons against `GC.T(...)` values keep their current form. I am only changing how names bind. `GC`, `MessageBoxButtons` and `MessageBoxIcon` remain unqualified in these lines. `GC` in particular is worth a look, since `System.GC` also exists. I will confirm it still resolves to the project's type from inside `namespace A` rather than assume it.

Other files carry the same pattern. There are `RB.MessageBoxTitle` captions in the component-grid form and in the file-opening and PDF error handlers. There is also the `ID.K(ref fileName, ref selected, RB.O)` call and the `IC` calls in the grid-filling code. All of these get the same treatment. I will search the project for any remaining bare `TB.`, `RB.` or `IC.` uses so one missed reference does not keep the build failing or leave a call binding to the wrong type.

The first check is simply that the project compiles with the conflicting type present. Beyond that, a test should show that `FN` still returns null for a null or empty library list and otherwise the same names as before. It should show that each wrapper returns exactly what its `TB` counterpart returns and passes `ref` values through unchanged. It should also show that the warning dialogs still carry the title from `A.RB.MessageBoxTitle`.